The product list's Excel export and template download misbehave. When the grid is empty, clicking export sends the user off to the add-product page, so the "nothing to export" message never shows. Export also corrupts data: renaming the columns to Chinese headings can change product values that happen to contain the short column codes, such as a model number containing "XH" or a description containing "MS". The template download can also show a false "no template available" alert after a successful download. All three should just work: a clear message on an empty export, untouched cell values, and no spurious alert.

The export handler takes the grid's JSON from `GridData.Value` and renames the field codes to Chinese headings with a chain of plain `String.Replace` calls: CPMC, CPBM, CPFL, XH, GYSMC, DJ, AQKCL, DW, ZL, CBJ, JYCJJ and MS. It then checks whether the result is "[]" and otherwise builds a `StoreSubmitDataEventArgs` from the same string. In the empty case it calls `Response.Redirect("CPAdd.aspx")` before it builds the `MessageBoxButtonsConfig` and the alert, so the redirect wins and the user never sees the message.

The corruption comes from the replacement being unanchored. Codes like "XH", "DJ", "DW", "ZL" and "MS" are short enough to appear inside real values, and every occurrence gets rewritten, values included. I could parse the JSON and rename the keys properly. But the existing flow hands a raw string to `StoreSubmitDataEventArgs`, so the smallest faithful fix is to match the key token exactly: the code in double quotes followed by a colon, replaced by the heading in quotes plus a colon. The grid produces those keys as JSON object keys, so I expect that form to match them and leave values alone. A value whose text is literally `"DJ":` with the quotes would still be hit, but that needs an escaped quote inside a JSON string, so it becomes an escaped sequence and won't match the pattern. I apply the same anchored chain in both places, the emptiness check and the export, so they stay consistent. The emptiness check doesn't really need the renaming at all, but keeping both expressions identical is clearer than having them drift apart.

For the empty case I drop the redirect so the existing alert path runs. The code after the alert still needs a look to confirm it returns before the export proceeds. If it doesn't, an empty export would go on to write a file.

The template download ends with `Response.Flush()` and `Response.End()`. `Response.End` ends the request by throwing `ThreadAbortException`. The blanket `catch (Exception)` swallows that and pops the "无模板可供下载！" alert even though the file was sent. Adding a catch for `System.Threading.ThreadAbortException` that rethrows, placed before the general catch, keeps genuine failures reporting the alert while the normal end of the response passes through. Switching to `CompleteRequest` would change how the response finishes, and I'd rather not touch that here.

The tests should post the export button (Button33) with `GridData` set to "[]" and assert that the page message contains "无数据可以导出" rather than redirecting. They should also download the template via Button32 and confirm the header row still comes back intact, which shows the download completes without being turned into the error path. A further useful check is exporting a row whose values contain codes like "XH" or "MS" and asserting those values survive unchanged.